On Mono, clicking a field on a display that is already the selected one can send the keyboard focus elsewhere. Click the Spectrum's Span field, type a value and press Enter, and the value may land in the Center Frequency field instead, because focus jumps to the display's first field. On Windows the focus stays in the field that was clicked. Typing into the clicked field should change that field, and only that field, on both platforms. The display-click test should also cover typing into the CF and Span fields so this cannot silently regress.

The window code that lays out the chain ends by making the chain's primary view the active view. It calls `primary.Activate()` whenever `primary` is non-null, even when that view is already `ActiveMdiChild`. A click on a field in the Spectrum display selects that display first and then runs this code. On Windows, re-activating an already-active MDI child leaves the focus where the click put it. Mono probably behaves differently here: activation moves the focus to the child's first focusable field, which for the Spectrum's frequency axis control is the CF entry. So a click on Span, followed by typing and Enter, edits CF.

The fix is to skip the activation when the primary view is already the active MDI child, because a click has already selected it. Another option is to remember the focused control and restore it after `Activate()`. That relies on the platform not doing anything further on activation, and it still fires activation events needlessly. The guard is simpler and matches what Windows effectively does. When a different view is primary, it is still activated as before, so selecting a display from a title bar, plot or Settings behaves the same.

The test change belongs in `DisplayClickJob`. It already clicks "Spectrum cf" twice in its sequence. I'll replace the second of those with "Spectrum span" so both fields get exercised. `cf` is currently looked up as the `TextBox` inside the `tecCenter` field of the `SpectrumFrequencyAxisControl`. I'll generalise that lookup into a small function of the field name, which gives `cf` and `span` (`tecSpan`). The mouse dispatch then needs a "span" branch next to "cf".

After a click in either field, the test must type as a user would. The risk is typing before the window has finished its layout, since the re-activation I'm guarding against happens during that layout. So I'll wait until the selected view's `Top` is 0, meaning it has been laid out at the top. Then, on the window thread, I'll find the single `NumericEntryControl` that is `Focused`, set its text to "22 MHz" for CF or "8 MHz" for Span, and raise Enter through the protected `OnKeyDown` by reflection. The log line records `cf.Text` and `span.Text`, so a misdirected entry shows up directly. With a span of 5 MHz before any edit, the expected log becomes "Spectrum cf 22 MHz|5 MHz" and then "Spectrum span 22 MHz|8 MHz". Those two lines come ahead of the existing marker and CF lines in `SettingsAndTheMarkerBarActOnTheDisplayLastClicked`.

The edge case I care about is `Single(e => e.Focused)`. If focus moved to no entry, it throws, which is the failure I want visible. If focus went to CF when Span was clicked, the log would show CF changed to 8 MHz, and the assertion catches that too. The Settings clicks between the field clicks must still leave the highlighted display and the panel consistent, and the existing per-click check keeps covering that.

The typed values also change the sweep. The old wait only required the trace to start below `Tone - 1e6`. With CF at 22 MHz and Span at 8 MHz, the trace should start at 18 MHz, so I'll wait for `trace[0].x` to be within 1e3 of 18e6. That confirms the typed values reached the measurement and not just the text boxes. The later Peak and Marker to Center steps still expect the tone near 21 MHz. That tone lies inside 18 to 26 MHz, so those expectations hold unchanged.